The element classes in UffTool.Elements (VirtualReal16, VirtualReal, GenInt, VirtualRealC, BitPtr, CLimitFloat and others) mix two indentation styles. Their constructors are indented with spaces, while the rest of each class body uses tabs. In editors with a different tab width the constructors look misaligned, and diffs get noisy. The constructors should be indented with tabs like the surrounding members, and behavior should not change at all.

In VirtualReal16, both constructors are indented with runs of spaces. The rest of the class uses tabs, for example the `_factorCtime` and `_constAdd` fields and the class declaration itself. The parameterless constructor sets Type to `VirtualReal16` and Size to 24. The full constructor chains to the VirtualReal base. It then sets Type and Size, stores `Int2ExtMul16` and `Int2ExtDiv16`, allocates `Data` as `Size / 2` entries and calls `ToData16()`. The same split between space-indented constructors and tab-indented bodies shows up in VirtualReal, GenInt, VirtualRealC, BitPtr and CLimitFloat. The constructors were probably pasted in from somewhere with different editor settings.

I'm re-indenting only the whitespace and leaving every token alone, so statement order, the base-call wrapping and the continuation line for `int2ExtMul16, int2ExtDiv16` all stay the same. I could instead convert the whole file to spaces. But tabs are what most of each file already uses, so converting the constructors is the smaller edit and matches existing convention. The one detail to get right is the one-level continuation indent for the wrapped parameter list and the `: base(...)` line, so it still lines up under the signature. No test is needed beyond the project still building. Compiled output should be identical, since C# ignores this whitespace. The other element files get the same treatment in the same pass, so the classes stay consistent.